The edit list should build with the older C# compiler and language level the project has to support. Its event subscriptions use a shorthand that this toolchain probably rejects. Clicking an entry or its delete button must keep working exactly as before.

Right now the edit list control subscribes its handlers with bare method groups: `_myControls.Click += _myControls_Click` and `_delete.Click += _myControls_Delete`. That relies on the compiler converting a method group to a delegate implicitly, and the older toolchain we need to support probably does not accept it. The fix is to build the delegate explicitly with `new EventHandler(...)`. The result is an equivalent delegate for the same handler, so runtime behaviour does not change. I could raise the language version instead, but the point is to stay buildable on the older compiler, so I'll write the explicit form. Both handlers need to match `EventHandler`'s `(object, EventArgs)` signature. That is worth confirming when I write the constructor out.

The same sweep is needed elsewhere. The preferences page has more implicit subscriptions, including the custom `ListBox.SelectedItemChangeEvent` delegate. Other spots use `??`, lambdas with `FindAll`, and LINQ's `Max`. All of these become plain `if` checks and loops. `SliderFactory` moves into its own file. A test should build the project under the older compiler. It should then check that clicking an entry still toggles it, and that delete still fires exactly once per click.